The custom message box view has a few names that mislead anyone reading it. The method that turns an image stream into a BitmapSource is named as if it took a string. The icon id is declared nullable even though it always holds a value, so it needs a pointless cast. The plain text of the rich text box is held in a variable named as if it were a TextRange. I want the names and types to say what the code actually does, with no change in behaviour, so the view is easier to maintain.

In SetupButtonImage, sIconId is declared as a nullable StockIconId. It is set to SIID_INFO before the switch on FImage, so it never holds null. The comment even says this is why the later cast is harmless. I will make it a plain StockIconId and pass it to GetStockIconById without the cast. I will also reword the comment: the point of starting from the info icon is that the default case still gets an icon, not that a cast is avoided.

The image helper takes a Stream, and its own doc comment describes stream data. Yet it is called GetImageSourceFromString. I will rename it to GetImageSourceFromStream and update the one call in the ImageSource branch. Other call sites should turn up at compile time because the method is private, but a search of the class is still worth doing. In the rich text box layout code, the variable textRange actually holds the string from TextRange.Text. I will rename it to text and update the Split('\n') line that uses it. The line-count rule and the 150-unit cap stay exactly as they are.

The same cleanup runs through other files. In the certificate warning dialog, the short names for the paragraph, hyperlink and flow document get full names. In the printer view models, the split IP-address arrays become segments. The constructor parameter connectionStatus on PrinterItem becomes connectionSetting, since it holds a PrinterConnectSettingsEnum. None of these should change behaviour. There is no new logic to test, so the check is that the project builds and the message box still shows the default info icon, a supplied stream image, and the scrolling text box as before.